The conversions between CAD text alignments and the auxiliary text style's horizontal and vertical alignment values refer to style members by their current names: Left2, Right2, Justified, Baseline, BasisLine and ParagraphBaseline. Those names say little about what the values mean, and the style enumerations are being given clearer names elsewhere in the project. This code has to follow that rename so the project still builds. Every line-text and paragraph-text alignment must map to and from the style exactly as it does today, including the fallbacks to Left, Top and Up.

Right now this code has four pairs of converters. Line-text horizontal alignment goes to AuxTextStyle.HorisontalAlignment and back. ParaFormat.Just does the same. TextVerticalAlignment goes to AuxTextStyle.VerticalAlignment and back, and so does ParagraphText.TextRectangle.VerticalAlignment. Each one is a switch. When no case matches, the line-text direction falls back to Left or Top quietly, with no error. The other converters call ShowError and then return Left, Top or Up. The members only one text kind can express are Left2, Right2, BaseLine and BasisLine on the line side, and Boith and the rectangle's Baseline on the paragraph side. These map to dedicated style values, so each direction can restore its own kind.

The need is plain. The style enumerations are probably getting new member names in another file, and every reference here uses the old ones. Left2 and Right2 become LeftCenter and RightCenter. Justified becomes Full. Baseline becomes BaseLine. BasisLine becomes UpperLine, and ParagraphBaseline becomes Default. If I don't update this file, it no longer compiles. So I'm doing a mechanical rename inside the switches. I'm not changing which CAD value maps to which style value.

I'm keeping the structure as it is. I could collapse the pairs into lookup tables, or merge the line and paragraph paths now that names are changing anyway. But the asymmetry is deliberate. A line-text Baseline still has to come back as Up on the paragraph side. The paragraph baseline has to stay on its own style value, separate from the line-text baseline. A restructure would put that behaviour at risk for no gain. A straight substitution keeps every case and every fallback exactly where it is.

One name needs care. The paragraph baseline is now called Default, and that reads like a generic fallback. It is not one. The fallbacks remain Left, Top and the Up described in the comments, and Default only comes from ParagraphText.TextRectangle.VerticalAlignment.Baseline. The comments in these methods still mention Left2, Right2, Justified, Baseline, BasisLine and ParagraphBaseline. They should be reworded to the new names so they don't point readers at members that no longer exist. The behaviour they describe stays accurate.

Beyond this file, I need to check how AuxTextStyle alignment values are stored. If styles are saved by member name, existing files that contain the old names may stop loading and would need a mapping. If they are saved as integers, the members have to keep their numeric values through the rename. I also need to find any other uses of the old member names, such as UI labels or serialization code, which probably change alongside.

A test should check every round trip with no change in behaviour. Each TextHorizontalAlignment and TextVerticalAlignment value should come back through the style unchanged, and so should each ParaFormat.Just and rectangle vertical value. The cross-kind cases need pinning down too. A line-text Left2 or Right2 converted to a paragraph justification should give Left. Full converted to line text should give Left. A line-text BaseLine or UpperLine converted to the rectangle's alignment should give Up. The paragraph baseline should go to Default and back to Baseline.